The chat test that checks an empty message opens its own ActiveMQ client connection with a durable "watcher" subscriber to see the raw text go by. That ties the test to the broker's client library and to the wire format. It should check only what a participant receives: the empty send delivers nothing, "Hello" arrives, and nothing follows it.

Today the test joins the teacher and a student, then opens a second connection straight to the broker's port. It sets the client id "watcher" and puts a durable consumer on topic "room1". After the teacher sends an empty message, it waits up to ten seconds for that consumer to see "Teacher Li$$$". Only then does it send "Hello" and check that the student's next message is "Hello". The comment says this is because each send uses its own connection, so the watcher makes sure the first send has passed before the second. The test therefore depends on Apache.NMS.ActiveMQ and its command types, and it asserts on the raw wire text instead of on what the application delivers. The other test files are being trimmed the same way, and the ActiveMQ reference can probably leave this project once nothing else uses it. That still needs checking.

I will drop the watcher and its usings and keep both sends. The student's next message must still be "Hello". After it, I will try to take one more item from the student inbox for one second and require that nothing comes. This covers the case the watcher hid: if the empty send, or its "Teacher Li$$$" text, reached the student late or out of order, it would show up there. One second is a bounded wait, not proof, but it pins down the behaviour the student actually sees.